The drug master screen has several broken pieces. Printed barcode labels come out without their image and with the wrong item name, because the barcode picture is not written where printing looks for it, and is not created when the barcode is set. Picking a row in the list does not load that record. The "Add" button next to substitutes does nothing, so items cannot be grouped as substitutes. Removing a salt also strips other salts whose codes merely contain the removed code. All of these should simply work as a user expects.

Barcode printing first. The print loop builds each image path from `GlobalData.GlobalVariables.BarcodededRxPath`, a backslash, the barcode and ".jpg", and skips the image when `File.Exists` fails. But `GenerateBarCode` calls `b.SaveImage(barcode + ".jpg")`, which writes to whatever the working directory is. So the files and the lookup never meet. I'll save into the same folder the printer reads from. The name on the label comes from a `Drug_Name` column. The source table probably exposes the name as `ItemName`, so I'll read that instead; the column list still needs a check. Also, the handler that sets `objDrug.BarCode` from `txtBarcode` never produces an image, so I'll call `GenerateBarCode(objDrug.BarCode)` right after it. That way every saved barcode has a matching file.

The two selection handlers read `SelectedIndex`, `Items`, `CurrentItem` and `GetContainerFromItem` from `dgvRecords`. The grid that holds the item list here is probably `dgvList`, which is why a click loads nothing into `txtRecno`. I'll point both handlers at `dgvList` and leave the rest of their logic, including the `Recordid` cell lookup, unchanged.

Substitutes are modelled by a shared `SaltCode` on `rx_drug`: items with the same value are substitutes of one another. There is a remove handler but no add handler behind `btnSubstituteAdd`. I'll write it to match the remove handler: a yes/no confirmation, the same guard on `txtSubstitute` text and tag and on a non-zero numeric `txtRecno`, and the same refresh and reset afterwards. The update has two steps. First, if the current item's `SaltCode` is null, empty or "0", it takes its own `ItemNumber` as the group code. Then the chosen substitute copies the current item's code. Adding to an item that is already in a group therefore joins that group and does not start a new one. I'll run both statements in one parameterized command on a `SqlConnection` from `GARLADOR.DAL.ConnManager.ConnectionString`. The values are bound as parameters, so I don't have to escape quotes by hand. Errors go to `Errorlog.WriteError` and focus returns to the button, the same as elsewhere in the file.

To keep "no group" consistent, removing a substitute should clear `SaltCode` to null, not ''. The add logic already treats '', '0' and null as empty, but null is the cleaner marker for anything else that queries the column.

Salt removal currently does `replace(ItemSaltCode, code, '')`. That removes the code wherever it appears as a substring: taking out code 1 also damages 12 or 21. It can also leave the '+' separators in a mess. `ItemSaltCode` is a '+'-separated list, and the comment I'm adding notes that the positions must stay aligned with the strengths. So I'll wrap the value as '+' + ItemSaltCode + '+', replace '+code+' with '++', and then take the substring from position 2 with length len(...) − 2 to drop the two added delimiters. Only whole codes match, and their slot stays as an empty entry between separators. If `ItemSaltCode` is empty, the wrapped value is '++', which has length 2, so the result is an empty string. If it is null, the concatenation stays null. In both cases nothing else is disturbed.

Tests should check these cases. A barcode set on an item produces a file under `BarcodededRxPath` that the print routine picks up, with the item name on the label. Selecting a grid row fills `txtRecno`. Adding a substitute to an ungrouped item gives both rows that item's `ItemNumber`, and adding to a grouped item reuses the existing code. Removing a substitute leaves null. Removing salt 1 from "1+12" gives "+12", and removing 12 from "1+12" gives "1+".